The editor's shared parameter and port-type enums in DSPLibrary have grown inconsistent names: matrix level and switch parameters go by INDEXED_LEVEL and INDEXED_ONOFFSWITCH, Level, Switch or Router, depending on which file-format converter you read. Port types mix SCREAMING_CASE and camelCase and describe sink or source direction, which the editor does not actually track. Now that those enums carry one clear set of names (node level and switch, control level and logic, serial, audio line and hardware), the v1.11.1 converter should be updated to use them. Its load and save output must not change.

The v1.11.1 converter translates between the editor's blocks and the BNCoder_v1_11_1 ASN.1 types. For matrix blocks it reads and writes node levels with ParameterType.INDEXED_LEVEL and node switches with ParameterType.INDEXED_ONOFFSWITCH, always addressed as (sink, source), inner index first. The analog control input block reads its range through CONTROL_GENERATOR_FULLSCALE, CONTROL_GENERATOR_OFFSET and their _VOLTAGE variants. toPortTypeBN and its inverse switch over DSPLibrary.PortType members such as AUDIO_HW_INPUT_SINK, ANALOG_SINK and SERIAL_SINK. These spellings no longer exist in the shared enums. The sibling converters for v1.15.1, v1.10.1 and v1.8.5 each used their own spelling for the same concepts, so every one of them has to move to the same names at the same time.

This is a rename, so I map one old name to one new name and change nothing else. INDEXED_LEVEL becomes NodeLevel and INDEXED_ONOFFSWITCH becomes NodeSwitch. The fullscale and offset parameters become LevelMax, LevelMin, VoltageMax and VoltageMin. For ports, AUDIO_HW_INPUT_SINK becomes AudioHardware and AUDIO_SINK becomes AudioLine. ANALOG_SINK and LOGIC_SINK become ControlLevel and ControlLogic. ANALOG_HW_INPUT_SINK and LOGIC_HW_INPUT_SINK become ControlLevelHardware and ControlLogicHardware, and SERIAL_SINK becomes ControlSerial. I keep the argument order, the int casts and the direct cast into OnOffValue exactly as they are. The comments next to those casts depend on the editor's integer values matching the enum numbering, and a rename should not disturb that.

I could add new names next to the old ones, or keep a per-version alias table. I don't, because that would keep alive the very inconsistency being cleaned up. Using the shared enum names directly keeps every converter readable against the same vocabulary.

The port mapping needs the most care. The new enum has no separate serial source member, so the old SERIAL_SOURCE case label has nothing left to refer to. Once that label is gone, the return of serialSource that followed it sits straight after the ControlSerial return. It becomes unreachable and will probably draw a compiler warning. That leftover statement deserves a look before I finish. The reverse mapping already sent serialSource to the serial sink value, so loading is unaffected. The existing cross-mapping also stays exactly as it was: logic hardware types load as the level-hardware value, and analog hardware input types load as the logic-hardware value. The nearby comments still mention the old names ANALOG_HW_INPUT_SINK, LOGIC_HW_INPUT_SINK and SERIAL_SINK, so I should update their wording to match.

Beyond this file, the v1.15.1, v1.10.1 and v1.8.5 converters need the same treatment. Some of them import namespaces that no longer provide anything, such as DSPGUI, ControlRouter and Library, and those imports can go. Anything else in the project that still uses the old member names will fail to compile. That makes the build a useful check that nothing is missed.

A test should pin down that output is unchanged. First, it should load a v1.11.1 file containing a level matrix and a switch matrix, save it, and check that each value sits at the same (sink, source) position. Second, it should convert every BNCoder port type through both mappings and compare the result with the previous mapping, including the serial and hardware cases. Third, it should check that the analog control input's level and voltage limits survive a round trip.